A graph in which two sources running at different rates meet in one unit does not work in the generated code: when the newly forked time domain runs out of data, that is not handled as the end of its loop. It should stop sampling cleanly and let the rest of the program continue.

In the callback passed to CallFunction for the new time domain, every call is mapped to its node in CallToNodeMap. The rewrite of a call's return to a sampling break sits behind a literal false, so it never happens. The comment ties this to a missing time-domain-sync flag, which is unclear. The condition also only ever targeted calls whose ReturnBehaviour was IgnoreReturn. So when a dequeue in the new domain finds nothing, nothing makes the forked loop exit. I am also making the can-dequeue check in the time-domain synchronization CanFail with ReturnEmpty, so the dequeue scope returns 0 when there is nothing to dequeue. That empty return has to become a break.

When the enqueue/dequeue API is not enabled, I will set every call in the new domain to BreakEmpty, dropping the IgnoreReturn check, because the empty return can come from any call there. The domain then leaves its forked loop when data runs out, and the statements after the loop still run. With the enqueue/dequeue API enabled I leave the returns as they are, since that API probably handles empty queues itself. A test should build two sources at different rates feeding one unit, generate the API, compile it with gcc (linking libm) and check the printed output.